The organising test support class has turned into a grab bag. It handles window and dialog driving, but it also holds generic helpers: reading a private field by reflection and creating fresh temporary directories. Other test areas such as GetPhotos and Share have grown their own copies of these helpers. I want each generic helper to have one shared home that every test area uses, so OrganiseApp only drives the main window and its dialogs.

At present the sort-and-display test calls OrganiseApp.Field to read `_totalThumbHeight` and `_listViewControl` off the browser, and it calls OrganiseApp.NewDirectory("sort") to get a scratch folder. Neither has anything to do with running the main window. The GetPhotos tests keep their own private NewDirectory, which builds a GUID-suffixed path under the temp directory. The Share tests pick up a Field helper some other way. The result is duplicated helpers and test areas that depend on one another for no good reason.

I'll use TestPhotos in PhotoFinale.Tests.Base for NewDirectory, because this file already calls TestPhotos.JpegWithExif there. I'll use OrderUser in PhotoFinale.Tests.Order for Field. The reflection helper probably already lives there for the order tests. The calls here become TestPhotos.NewDirectory and OrderUser.Field, with the two namespaces imported. The OrganiseApp calls for Click, Call and Jpeg stay as they are. An alternative is to keep forwarding wrappers on OrganiseApp, but that would leave two ways to do the same thing.

The same swap has to happen in the rename-folder tests, the GetPhotos tests and the Share tests. The private NewDirectory in GetPhotos gets dropped in favour of a static import of TestPhotos, and the now-duplicate helpers probably come off OrganiseApp. One thing still needs a look: the shared NewDirectory may use a different temp root than "pf-getphotos-tests". That should be harmless, since each name gets a unique suffix. No new tests are needed. The existing assertions, such as thumb heights rising across the detail levels and the table holding 3 virtual rows, should pass unchanged, which shows the helpers behave the same.